Cancelling a contract down payment misbehaves when the caller already holds an open SBO DI company transaction. The method reuses that transaction instead of starting a new one. However, it then commits it after the local update, or rolls it back on any error. That ends a transaction it does not own and breaks the caller's own transaction handling. Cancel should only commit or roll back an SBO transaction it started itself. A transaction owned by the caller should stay open for the caller to finish.

Cancel checks sboCompany.InTransaction and calls StartTransaction only when no transaction is open, so it already reuses a caller's transaction. But after Update() it commits whenever InTransaction is true, and the catch block rolls back whenever InTransaction is true. So when a caller passes in an open transaction, Cancel commits or rolls it back as if it were its own. The caller is left with no transaction and any later work it planned to do atomically runs outside one. The fix is to remember ownership. I'll add a local startedSboTransaction flag, declared before the try so the catch can see it. I'll set it right after StartTransaction and require it, together with InTransaction, before either EndTransaction call. Checking InTransaction alone can't tell the two cases apart, which is exactly the bug. I'll also reword the doc comment so it says only a transaction started here is rolled back.

Edge cases: if the exception comes from StartTransaction itself, the flag is still false and nothing is ended, which is fine. If we started the transaction and something inside has already closed it, the InTransaction check still prevents a second EndTransaction. The TransManager side is unchanged. Tests should cover both paths. With no prior transaction, the SBO transaction is committed on success and rolled back on failure. With a caller-held transaction, it is still open after both success and failure.